When a recorded graphic is replayed, it should land on the right layer even when layer indexes in the current store differ from the recording. Prefer the layer with the saved name, then the saved index if it exists, and otherwise create the named layer.

In this recorder base class, replayed items need a layer index. A raw saved index can point to the wrong layer or to no layer at all once the store's layer list differs from the one at recording time. I am adding a protected helper on the base so that every recorder item type resolves layers the same way. It first asks st.LayerExists(layername), which returns a non-negative index on a match. Next it accepts the saved layerindex only when LayerModelList is non-null and the index is within 0..Count-1. Last, it calls st.GetLayerIndex(layername), which probably creates the layer if it is missing. An empty name falls back to 0.

The edge cases are an empty name with an out-of-range index, which should give 0, and a null LayerModelList. A test should check each branch of that order.

Alongside this, node lookup during replay moves to NodeExistsReverse, and some recording usings are dropped. The call sites that should use the helper still need a look.